The main window's camera menu handlers and the help menu still call helpers by their old names: one that returns the camera the user is working with, and one that opens the help contents. Those names probably no longer match what the form provides, so the window's code needs to follow. Properties, photo, recording, monitoring, broadcasting and add-to-dashboard should act on the camera the user is working with, exactly as before. Opening the help drop-down should still show the help contents. Nothing the user sees should change, and the project should build again.

Every camera menu handler in this part of the form follows the same pattern. It asks a helper, GetSelectedCamera, for the current camera, returns early if that is null, and otherwise calls the helper again to do the work. That work is ShowCameraProperties, TakePhoto, RemoveCameraWithConfirmation, ToggleRecording, ToggleMonitoring or ToggleBroadcasting, with each toggle followed by the matching menu refresh. OnDropDownOpening forwards to ShowHelpGuide. The camera-facing code is being reworked alongside this, with a new monitoring base class and a camera properties interface, and the form's helper for the camera in focus probably now goes by GetActiveCamera. The help entry point is probably ToolStripMenuItemHelpContents_Click. I still need to confirm both against the form's other partial files before relying on them.

I will keep this to a straight rename at every call site, including the repeated calls within a single handler. I am tempted to store the camera in a local once per handler, as OnAddToDashboardClick already half does. The catch is that the photo handler calls the helper up to four times, and folding those calls together could change behaviour if the active camera shifts between calls. A pure rename leaves no room to argue about that, and any tidying can come later.

The edge cases stay as they are. The null guard stays in every handler, so a click with no active camera still does nothing. The photo rule also stays: a photo is taken only when CaptureStatus is Capturing or the settings cast to CameraSettingsDecor mark the camera Disabled. The help drop-down keeps passing the form itself as the sender rather than the menu item. So ToolStripMenuItemHelpContents_Click must not depend on sender being a ToolStripMenuItem, and I need to check that. I also need to find any other callers of the old names, such as UpdateCameraMenuState or the context-menu wiring, so nothing is left pointing at a name that no longer exists.

For tests, the most useful ones are small form-level checks where they are practical. Each handler should do nothing when there is no active camera. Toggling recording on the active camera should flip its state and refresh the recording and monitoring menus. Opening the help drop-down should reach the help-contents handler. The new engine tests cover the camera side, so here the main point is that the handlers still reach the right camera.